The connection lookup by host name in the KVM provider takes the same lock twice and checks the table twice, which makes it hard to read and suggests a race that cannot happen. It should read plainly while still creating exactly one connection per host.

Right now GetConnection already holds the lock on connectionTable when it first calls TryGetValue. On a miss it locks connectionTable again, which Monitor allows because the lock is re-entrant, and then looks up the host a second time. Because the outer lock is already held, nothing can have added an entry between the two lookups. That makes the inner lock and the second lookup dead weight, and the branch that increments the reference inside them can never run. The comment says the second lookup prevents duplicate connections, but the outer lock is what actually does that. The indentation also hides which block belongs to which lock.

I'm keeping the single outer lock and using one lookup inside it. A miss creates the connection, and a hit calls IncrementReference. The comment moves to the lock and says that it guards both the lookup and the creation. I'm not switching to an unlocked first check, because reading a plain Dictionary-style table while another thread writes to it is probably unsound. Behaviour stays the same. I still need to check that CreateConnection inserts the new entry into connectionTable and starts its reference count correctly, since that is probably where it happens. A test should start many concurrent calls for one host, assert that they all get the same instance, and assert that the reference count matches the number of callers so that each Close balances one call.